The Pson writer and its callers contain a lot of hand-written conversion. The writer checks scalar types one by one: null, strings, booleans, enums, floats, doubles, decimals and each integer width. Callers such as NetworkGameState copy long-keyed maps into string-keyed ones and cast enum values to int before storing them. The aim is for callers to assign maps like PlayerUserNameMap and AccountGamePresence directly and get the same JSON as today: string keys, enums as numbers, and scalars written as before.

Today Write tests for null, then PsonObject, then runs through a long chain of scalar cases: string, bool, Enum via Convert.ToInt64, float, double, decimal, and an IConvertible type-code range for the integers, with ulong handled on its own. Only after that does it reach IDictionary, IEnumerable and a final JsonSerializer.Serialize call with the runtime type. The dictionary branch already turns keys into strings. Even so, NetworkGameState rebuilds PlayerUserNameMap and AccountGamePresence as string-keyed dictionaries, and for the presence map it casts the WaitingRoomPlayerState values to int. That work is duplicated on both sides.

I plan to keep only the structural branches (PsonObject, IDictionary, IEnumerable) and send everything else to JsonSerializer.Serialize(writer, value). With a declared type of object, System.Text.Json serializes by runtime type, writes enums as numbers by default, writes null for a null value, and covers every numeric width, ulong included. A hand-maintained type ladder cannot match that. One trap is that string implements IEnumerable, so the array branch has to exclude strings, or text would come out as an array of characters. Null no longer needs its own branch, because it matches none of the type checks and falls through to the serializer. Keys will use entry.Key.ToString(). For the long account IDs used as keys this probably gives the same digits as the current invariant conversion, but that is worth confirming.

In NetworkGameState the two copy loops go away and the dictionaries are assigned directly. Other callers that pre-convert in the same way probably deserve a look. Tests should check that a Dictionary<long, string> writes its numeric keys as JSON property names, that enum values inside a dictionary come out as integers, that a plain string stays a JSON string, that null and a large ulong round-trip correctly, and that a nested PsonObject is still written unchanged.